The log calls in the assistance handling code cast their format arguments to object by hand before passing them. The casts add nothing, make the lines harder to read and clash with the cleanup going on elsewhere in the project. Remove this noise so the logging reads plainly, while the messages and what gets logged stay exactly as they are.

In StatusEventHandler, in the branch that reports an assistance not answering a request, and in the removal path, each argument to log.SetInfo or log.SetError is wrapped in an explicit (object) cast: the "true"/"false" string, AS.AssistanceName and Instance_Id. These methods probably take a format string plus params object[], so the compiler already converts each value to object, boxing a value type if needed. The cast only adds clutter. I am dropping it and passing the values directly. This matches the same kind of cleanup in other files, where redundant casts such as (int)0 are going away.

The one risk is overload resolution. If SetInfo or SetError has an overload that takes a typed second argument, such as a string, removing the cast could route the call to that overload. I still need to check the log class's signatures. An argument that is itself an array would also expand differently under params, but a string or a scalar Instance_Id does not. Behaviour should not change, so the check is simply that the logged text for connection, no-answer and removal stays identical.